The wallet-kind enum is declared under an unclear short name, `Crs`. A project-wide alias, `MTXWalletIDType`, exists only so that some code can use a readable name. As a result, the MTX client, the purchase confirmation screen, the wallet update event, the UI connector and the shop tests all mix the cryptic name with the readable one. That makes the wallet and purchase paths hard to read and search. I want the enum known everywhere under the one meaningful name, and I want every caller to use it. Wallet behaviour, RPC arguments and the account/character distinction must stay exactly as they are.

Right now `MTXProviderClient` keys its `Wallets` dictionary on `Crs`. The account and character wallet getters look up `Crs.ACCOUNT` and `Crs.CHARACTER`, and they return null when the dictionary is unset or the key is missing. `GetWallet` defaults its parameter to `default(Crs)`. `PurchaseSku` and the `ReceiveWallet` RPC both take a `Crs`. The enum itself is declared as `Crs` with `ACCOUNT` and `CHARACTER` members. A global alias, `MTXWalletIDType = Crs`, sits alongside it, so two names refer to the same type and the code base has no single name to search for.

I want to rename the enum declaration itself to `MTXWalletIDType` and delete the alias, not keep the alias and swap call sites to it. Keeping the alias would leave `Crs` as the true type name, which is exactly the confusion I'm removing. Renaming the declaration makes the readable name the only name, and the compiler then flags every stale `Crs` reference. The members, their order and their attributes stay as they are. Because of that, `default(MTXWalletIDType)` is still the first member, `ACCOUNT`, and so `GetWallet()` with no argument still returns the account wallet. Values sent over RPC also keep their underlying numbers, so the wire format should not change. Whether the RPC serializer encodes the enum by type name is something I still need to check.

Outside this class, the work is mechanical. `UIPOSConfirmation` uses `Crs.ACCOUNT` for balance checks and for its `PurchaseSku` call. `MTXWalletUpdateEvent` takes and stores a `Crs idType`. The message handler `TUUIConnectorClient.MTXWalletUpdate` takes a `Crs` argument. `ShopTests` sends `ReceiveWallet` with `Crs.ACCOUNT` and asserts on `PurchaseSkuRPC` arguments containing it. All of these switch to `MTXWalletIDType`. `ReceiveWallet` broadcasts to other components by message name, so any receiver with a `Crs` parameter would break at runtime, not at compile time. After the rename, `Crs` will no longer resolve, so a search for it should also catch any receiver I've missed.

The existing shop test already pins what matters. The test waits until `GetWallet(ACCOUNT)` is non-null after `ReceiveWallet` arrives. It checks the ordered refusal errors from `PurchaseSku` and confirms that no `PurchaseSkuRPC` is sent for refused purchases. It also checks that the confirmed purchase sends arguments that compare equal to `{ ACCOUNT, "catalogue", 1L, 11L }`. If that test still passes with the new type name, both the dictionary keying and the RPC argument round-trip survived the rename.